The HTML view of MapServer find results writes feature data straight into the page. When a matched value, field name, layer name, or attribute key or value contains characters such as <, > or &, the browser reads them as markup. Text then shows up mangled or vanishes, and the page layout can break. Every data-derived string in the find results listing should display exactly as stored, as literal text, while the page's own markup and labels keep rendering as they do now.

In the loop over MapServerFindResult items, each result's Value is wrapped in <i> tags and written out. FieldName, the layer name from RestUtils.GetLayerNameFromID, and every PropertySetProperty key and value are passed as arguments to string.Format with the "Rest_GenericValue" resource string. None of them is escaped. Anything in the data that looks like markup goes to the browser unchanged and gets parsed. FeatureID is probably numeric, so it can't carry markup characters and can stay as it is.

I could escape the whole formatted string, but the surrounding <i> tag and probably the "Rest_GenericValue" template itself contain intended markup, and encoding them would show tags as text. So I'll encode each data argument with HttpUtility.HtmlEncode before it goes into the format call, and leave templates and labels alone. result.Value and property.Value are object-typed, so I'll turn them into strings with Convert.ToString first. That turns a null into an empty string instead of throwing, and lets the string overload of HtmlEncode be used. That needs a using System directive. The string-typed FieldName, layer name and key can be encoded directly. If one is null, HtmlEncode probably returns null, which string.Format renders as empty, the same as today.

A test should return a find result whose value, field name, layer name and attribute key and value contain "<b>", "&" and quotes. It should check that the HTML output has the entity-encoded forms, that the intended <i> wrapper and label markup still appear unencoded, and that null property values render as empty without an exception.